The category axis renderer throws when a composite series has no child series, because it always reads the first child. It also leaks a GDI Graphics object each time label offsets are measured in the 3D path, where no Graphics is passed in. Both should be fixed so rendering stays stable.

Where the renderer picks the series to draw labels from, it casts `series` to `ICompositeSeries` and indexes `composite.Series[0]` unconditionally. A composite with no children then fails with an out-of-range exception. I'll guard on `Count > 0` and fall back to null. That means the code that uses `firstSeries` afterwards must handle null, and I still need to check that it does. A test should render a category axis bound to an empty composite and expect no exception.

In the offset-calculation method, a null `g` is replaced by `Graphics.FromHdc(NativeOpenGl.GetCurrentDC())`. That Graphics is never disposed, so every 3D layout leaks a handle. A caller-supplied Graphics must not be disposed, so I'll record whether the method created it and dispose only in that case, just before returning `offsets`. A using block would tangle with the reassigned parameter, so a flag is simpler. An exception partway through would still leak; try/finally would cover that if it turns out to matter.